The frame-rate list offers 29.98 fps. That is not a real standard. The NTSC rate is 29.97 (30000/1001), so anyone who picks it gets frame counts and timecodes that drift from their video. The entry should read 29.97 everywhere the list is defined. Users who already saved settings with 29.98, in either the XML settings or the JSON settings, should come back on 29.97 without having to notice and fix it themselves.

The kFrameRates table in this shared settings code lists 29.98f between 25.0f and 30.0f. There is a second kFrameRates list in another part of the project with the same typo, and it has to be corrected at the same time so the two stay identical. FrameRate is loaded in two places here: XMLHelper.ReadXMLFloat on the GUI node, and Global.DecodeJson on the JSON object. Each simply takes the stored float back, so any settings saved while the table held 29.98 will keep bringing 29.98 back. Once the table says 29.97, that value probably no longer matches any entry in the list.

Fixing only the table constant is therefore not enough. I want a one-off remap at load time: right after each read of FrameRate, if the value equals 29.98, replace it with 29.97. I compare with Global.FEqual rather than ==, because a float parsed from text or JSON may not equal the 29.98f literal bit for bit. The FEqual tolerance is probably tight enough that 29.97 and 30.0 are not caught by it. That still needs a check, because a loose tolerance would wrongly remap a nearby rate. The same remap goes into the other file's XML loader, using its own FEqual. I leave it to each loader rather than hiding it in the FrameRate setter, so the migration stays tied to reading old data. After the next save, the corrected value is written out.

Tests should cover four cases. Loading XML with 29.98 gives 29.97. Loading JSON with 29.98 gives 29.97. Loading 29.97, 30.0 and 23.976 leaves them unchanged. Both kFrameRates lists contain 29.97 and no longer contain 29.98.